SmartInstallerDB reports categories and documents wrongly. A category never shows that it has an invalid part or that all its parts are generated, even when the data says so. When an installed document's numeric DocVersion is zero or can't be read, the fallback version comes from the wrong column, so update detection is off. In Access mode, connecting to the installed database opens a connection that was never set up for that path. All three should work: category flags should reflect the data, document versions should be right, and Access-mode installs should connect to their Access file.

The two setters on the category class, HasInvalidPart and HasAllPartsGenerated, ignore the value they receive. Each one always stores False. Whatever the loading code works out about invalid or generated parts is thrown away, and both getters always return False. The fix is to assign value, as the other properties in the class presumably do. The new tests check HasInvalidPart on the "SomeInvalid" and "Both" categories. That only works once the setter keeps the value.

For versions, the installed-side reading tries CInt(dr("DocVersion")) inside a Try that swallows errors. When it gets zero, it builds a SmapVersion from dr("Version") and uses ToInteger. That same pattern appears in two places in the category loading and once more around the document loading further down. The fallback reads the wrong column. The dotted text such as "1.2.3" or "2.0.1" is stored in DocVersion itself, which is why CInt fails and returns zero. So the fallback should parse dr("DocVersion") as a SmapVersion. I'll change all three sites the same way and correct the comment so it names DocVersion.

One edge case needs care. A DocVersion that really is "0" also goes through SmapVersion and probably still comes out as zero. That matches the intent of the comment. The "Dotted" category in the test shows the important case: delivered change 10204 against installed "1.2.3" has to count as ForUpdate. That only holds if "1.2.3" turns into a comparable integer instead of 0, or whatever the Version column holds.

In ConnectDB, the SQL branch builds _ConnInstalled and the non-SQL branch does nothing. Then _ConnInstalled.Open() runs no matter which branch was taken. In Access mode that opens whatever shared object is already there, or fails if there is none. I'll add an Else branch that creates an OleDbConnection with the Jet 4.0 provider pointed at _OldDBPath, which seems to be the installed Access file, and remove the comment that describes the old behaviour. Tests should pin down the category states, the invalid flag on both categories, ForUpdate for Both and Dotted, and no ForUpdate for Equal or DeliveredOnly. HasAllPartsGenerated on the "Generated" category is probably worth asserting too.